When the server answers an online-user page request with an empty list, the house UI fails on both the online-user list and the add-friend list. It should accept an empty page and still close the connecting-wait indicator. Users must not get stuck waiting when no (more) online users exist.

Both handlers take the UserID of the last entry as the cursor for the next page. They do this by indexing onlineuserlist at Count - 1 with no check. An empty page gives index -1, which throws. The throw comes before OPCloseConectingWaiting, and in the add-friend path before AddFriendMoverList.ReleaseUpdateOk. So the waiting overlay probably stays up and the mover list never releases its update lock. An empty reply is plausible at the end of paging, or when nobody else is online.

I'll guard only the cursor update with a Count > 0 check in both places. CreateOnlineUserList and GetNewOnlineList still get called, and the close and release calls still run. The previous Last_Online_ID and Addfriend_Last_Online_ID then stay as they were, which is a sensible cursor. Addfriend_Over is still derived from cangetdown. I haven't checked the main list's end-of-list flag, but it probably works the same way. Whether the two list builders accept an empty list still needs a look. A test should feed an empty list to each handler. It should confirm that nothing throws, that the cursor is unchanged, and that the waiting indicator closes.